In the weekly recurrence calculation, the local variable holding the number of days in a week is called `weeklyInterval`. That reads as if it were the recurrence's own interval, and it sits right next to `recurrence.Interval`. Rename it so the loop and the week-advance arithmetic read unambiguously, with no change in behaviour.

The weekly calculation sets a local to 7, with a comment saying it is the days in a week. It uses that value as the bound of the per-day loop, which walks dayOfWeek from 0 while it is below that value, and again when it advances `current` by that value times `recurrence.Interval`. Calling the constant `weeklyInterval` invites confusion with the user-specified interval. The advance line then looks like it multiplies two intervals, and a later reader could plausibly "simplify" it wrongly.

Renaming it to `daysPerWeek` makes the multiplication read naturally: days per week times the number of weeks to skip. I'm keeping it a local rather than replacing it with the literal 7, because the name is the documentation. It is used only within this method, so nothing else needs to change. This is purely a rename, so any existing tests covering weekly intervals of 1 and greater should pass unchanged.